The game screen still plays sounds through an older clip API and checks for an open message modal directly. Meanwhile the rest of the project is moving to the shared integer-indexed sound set and screen manager. Bring the game screen in line so the empty-tile, fight-start and message-blocking behaviour keeps working consistently.

GameScreen still calls soundManager.PlayClip with a SoundClips enum, a default Vector3 position and a false flag. It does this when a move lands on nothing and ShowDaysLeftMessage runs, and again when a fight opens its message window. Other windows such as GameOverWindow already call PlayClip with an int cast from the Sounds enum, so I'll switch both calls to that form. The step clip becomes Sounds.EmptyTile and the monster clip becomes Sounds.StartFight. That keeps one sound API instead of a second overload that takes position arguments nobody uses here.

Update currently decides modalActive by reading modalManager.modals[(int)Modals.Message].gameObject.activeSelf, which depends on the modal array layout. I'll ask screenManager.messageActive instead. I still need to confirm that property exists and is set whenever messageWindow opens and closes. A test should check that tile generation pauses while a message is up, and that each event plays its intended clip index.